The effect controllers name their EnemyModel field and Init parameter "enemyController". This misleads readers into thinking the field holds a controller, not the enemy model. The names should plainly say "enemy" so the burning, electric and glue effects read clearly and consistently.

EffectBurningController holds an EnemyModel in a private field called enemyController, and Init takes a parameter of the same name. Init copies the parameter into the field and snaps the effect's position to the enemy. Update follows the enemy while its gameObject is active and otherwise cancels the pending ReturnToPool. ReturnToPool tells BurningEffectManager to drop the enemy from its list. Nothing is broken. The trouble is that "enemyController" describes something this class does not hold, in a codebase where real controller classes exist. The electric and glue effect controllers use the same misleading name, so I rename all of them to "enemy" together.

This is a pure rename. The this.enemy = enemy assignment keeps the field and parameter separate, and the timing and pooling logic stay as they are. Because Init's parameter name changes, any caller that passes it by name would break, so callers still need a check. A compile, plus a quick check that the burning effect still tracks its enemy and returns to the pool, is enough to confirm nothing else moved.